The map fails to load base layers wherever file names are case-sensitive, for example on a case-sensitive share or file system. The on-disk file is Baselayers.lyr.ini, but the code looks for a differently cased name, so no base layer is read or drawn.

Right now the base-layer loader in frmMap checks File.Exists for SQLLayers\baselayers.lyr.ini, all lower case. It reads BASELAYER1 through BASELAYER19 from the same lower-case path via ReadINI. On a case-insensitive Windows volume this works. Where case matters, the existence check fails and m_BaseLayer stays Nothing. Nothing says why the map is empty. The cause is only the spelling of the file name. So the fix is to use the exact name, Baselayers.lyr.ini, in both the existence check and the ReadINI call. I am not adding a case-insensitive directory search, which would mean more code for what is a naming mismatch.

The other frmMap loader has the same lower-case check and needs the same fix. Other hard-coded paths have the same risk: projection files like WGS84.txt and KYSZ.txt, GeoSearchLayers\AddressGeoSearch.gse, and the GsGo folder. Their spelling should match what is on disk. The loop bounds and the file|visible|group parsing stay as they are. A test should put Baselayers.lyr.ini on a case-sensitive location and check that the entries load.